The star-tracking array in GameData is sized for a hard-coded four zones. Adding a fifth zone to the game config leaves that zone's stars with no slots. Star storage should follow however many zones the configuration defines, so new zones work without editing GameData.

Right now AddZoneControllers builds the `_stars` IntArrayController ("d1") with length kNumRegion * Configs.MaxStage. kNumRegion is a private const fixed at 4. Every slot starts at -1, meaning no stars recorded. The zone count therefore lives in two places, and GameData's copy can silently drift from the configuration. When it does, stage indexes in any extra zone fall past the end of the array. I'll size the array from Configs.ZoneCount times Configs.MaxStage and delete kNumRegion completely. That is better than bumping the constant, which would just repeat the same trap for the next zone.

I still need to check that Configs.ZoneCount exists and matches the number of zones the game defines. I also need to check that nothing else uses kNumRegion. "d1" is persisted and synced, so I must confirm how IntArrayController handles saved data shorter than the new length, probably by padding with -1.

A test should assert that `_stars` has length ZoneCount * MaxStage and that the last zone's last stage slot reads -1.